Several identifiers in the client have misspelled names. In the title window handler, the registration-panel field is `_panelRegAccgGroup`, with a stray "g". The game-promotion helper class is spelled "Lancher", and its members use "Lanch". The machine-select window has a dirty flag with the same misspelling, and two window handlers keep their original texture in a field named "_orgin". These names make the code harder to search and read, and they invite new misspellings. The names should be spelled correctly everywhere they appear, and behaviour must not change at all.

In the title window handler, the registration panel is bound through AutoMapping with Path "RegAccPanel" to a private field spelled `_panelRegAccgGroup`. That field is used in several places: opening the panel in OnClickCreateNative, wiring its EventForward receiver, static UI update, CheckInput and Close in OnClickAccCreate, Close in OnClickAccCancel, and the IsOpen check in OnEscapeClick. The same handler calls `GameLancher.Instance.NeedLanch`, `Lanch()` and `ResetVersion()`. The helper class is named `GameLancher` throughout, and its `NeedLanch` property just returns false.

Nothing is broken at runtime. The problem is naming. "Lancher"/"Lanch" and "orgin" are misspellings, and `_panelRegAccgGroup` has an extra letter. Anyone who greps for "Launch" or "origin" misses these, and new code tends to copy the wrong spelling. I want to fix them all at once so the codebase stays consistent, and not leave some behind.

The AutoMapping attribute binds by its Path, "RegAccPanel", and not by the field name, so renaming the private field should not affect the mapping. I'll still check that the mapper really keys on Path and not on reflection over field names. I'll rename the class to `GameLauncher`, the property to `NeedLaunch` and the method to `Launch()`. `ResetVersion`, `ResetGame`, `AddGame` and `Version` are already spelled correctly and stay as they are.

Every reference has to move together, or the build fails. In the client agent's game-info handling, `GameLancher.Instance` is used for the version comparison, ResetGame, AddGame and the version assignment. The machine-select handler's static `DirtyGameLanch` becomes `DirtyGameLaunch`, both where it is declared and cleared there and where the client agent sets it. The `_orgin` texture fields in the test and IAP window handlers become `_origin`. Those are private, so their reach stays inside each class. The static and public members could be referenced from prefabs, reflection or string-based lookups. I still need to search the project, including any non-C# assets, for the old spellings. I'll leave the Chinese comments as they are.

There is no behaviour to assert. The real check is that the project compiles with no leftover references. After that I'll do a quick manual pass: open the registration panel, cancel it with the escape key, and confirm the title screen still runs its launch check. On the IAP and test windows, the banner texture should still swap and restore to the original texture.